When the settings dialog closes on a reader that was running, the code restarts the reader but ignores whether that restart works. If it fails, nothing tells listeners, and the status can still say Started. Listeners should learn about the failure and see a truthful status.

At present, ReaderShowSettings stops the reader silently, shows the dialog, disposes the instance, and calls ReaderStart when wasRunning is true. It throws away ReaderStart's boolean result. Because the earlier stop was silent, a failed restart leaves _ReaderStatus as it was before the dialog, which can still be Started. No status event is raised, so subscribers think the reader is running. I plan to check the result of ReaderStart. On failure, I keep Failed if ReaderStart set it. If the status is still Started, I change it to UnInitialized. Then I raise OnReaderStatusEvent, which swallows handler exceptions, so a throwing handler cannot abort the dialog path.

I am also widening OnReaderStatusEvent from private to protected so derived readers can raise it. Because ReaderStatusEventIgnore can still suppress the event, I should check whether the silent stop leaves that flag set when the restart runs. Tests should cover three cases: a failed restart after Started gives UnInitialized plus one event, a restart where ReaderStart set Failed keeps Failed, and a successful restart or a reader that was not running raises nothing extra from this path.